The email settings flags are unreliable. If the POP3 connection test throws, it still counts as passed. Editing the SMTP fields also flips the POP3 status instead of the SMTP one. Each test status should reflect only its own check, so saving cannot go ahead on a failed or stale test.

In the POP3 test, the catch block sets valPOP3TestOK to true. That means any exception during the connection attempt is reported as a passing test. It is clearly a typo, and the fix is to set the flag to false there, so that an exception counts as a failure. The finally block's behaviour I leave alone.

The second spot compares the current SMTP fields, including the SMTP username and the encrypted SMTP password, against scSettings. When they differ it resets btnTest's colour, but it writes to valPOP3TestOK instead of valSMTPTestOK, and the else branch does the same. The result is that SMTP edits can mark POP3 as untested or as tested, while the SMTP flag is never touched by this comparison. Both assignments should target valSMTPTestOK. The comment that follows says any difference from the snapshot clears the SMTP flag, which confirms the intent. I still need to check whether the POP3 field handler has the mirror-image mistake. Tests should pin down that a throwing POP3 test leaves the flag false, and that changing only an SMTP field leaves valPOP3TestOK unchanged.